On the card status screen, the evolution handling picks the wrong cards and hides the evolution change button. Evolved cards should have their before/after evolution ids set and show the button, so players can switch between a card's evolved and pre-evolution forms.

Today the branch that sets m_AfterEvolvedCardId to m_MstCardId and derives m_BeforeEvolvedCardId from a substring of that id runs when the master's EvolutionType is 0. It then hides m_EvolutionChangeBtn and calls EvolvedChangeBtnSet(false). That is backwards. Treating the current id as the "after" id only makes sense for an evolved card, which is probably type 1. As a result, base cards get a bogus "before" id, and evolved cards never get the button they need. Inverting the logic elsewhere would not help, so I'll test for type 1 and show the button. EvolvedChangeBtnSet(false) stays, so the card still starts in its current form.

The same condition exists in the other CardStatus part, which uses ReadEvolutionType and Substring(4). Both must change together or the screens will disagree. The substring parse can still throw on short ids, and that needs a separate look.

A test should check that a type-1 card gets both ids and a visible button, and that a type-0 card falls through to the m_HaveEvolutionFlg branch.